When a second material copy map result arrives while the result screen is still open, the screen should act as if freshly opened for that result. Its close countdown should start again from the new result, and only the new result's rewards and waves-cleared text should show. Today stale state from the first result is suspected to linger. This matters because players can otherwise misread their rewards or lose the screen too early.

The only change is a new test. It describes the behaviour I want from MaterialCopyResultPanel when a GS2U_MaterialCopyMapResult arrives while the panel is already showing an earlier result. The first broadcast has m_finishChapter 3 and shows item 10011 with count 3. Six seconds later a second broadcast arrives with m_finishChapter 1. The test reads the ten-second window from its own comment. If the countdown were not reset, the panel would have closed after four more seconds. The test checks that it is still open and that the text reads "Waves cleared: 1". The reward grid under Reword/RewordList/Grid must also be rebuilt, not appended to. Entry 10010 should show "1", and Find must return null for the 10011 node.

I am not changing any panel code here, so the panel handler still needs a look to see whether it already behaves this way. The test ends by clicking Background/out, which should send U2GS_LeaveCopyMap. It then returns Home so later tests start from a clean state.